In the Netherlands level the opening is too cramped. The first bush sits in the very first ground column. The position-only marker that starts the level, probably the player start, shares a column with the ground and sits flat at its origin with no vertical offset. The player has almost no clear ground before the first obstacle. The opening should get a few more plain ground columns before the bush. The marker should sit in its own column, raised so it rests above the ground. The other city levels need the same layout so the start feels the same everywhere.

Today the opening column of the Netherlands map holds a Ground tile and a Bush tile in its 190-high bottom row. The next column holds Ground plus a TileInfo built only from a position and two anchors: zero offset, TileAnchor.UpperLeft, TileAnchor.LowerLeft. I read that position-only entry as the level's start marker, though I still want to confirm that against the code that consumes it. So an obstacle and the start point arrive within the first two 128-wide columns. That is the cramped start I want to fix.

I'd rather not shift the bush with an offset inside its existing column, because that leaves the marker and the obstacle tangled together. Instead I lay the columns out explicitly. The first column becomes ground only. Two more identical ground-only columns of width 128 follow it, each with two empty 100-high rows above. The bush moves into the column that used to hold the marker, keeping its UpperCenter/LowerCenter anchors and z of 1. The marker then gets a column of its own. Its ground row still has a Ground tile, but the marker now sits in the middle 100-high row.

That row change is the main edge case. Lifting the marker out of the ground row means it needs a vertical offset to land on the ground surface rather than in mid-air. So I switch its second anchor to TileAnchor.Custom and give it y = 0.572. The values I'm using elsewhere are 0.432 for a 120 row, 0.402 for 105 and 0.376 for 92. They appear to track ground-row height linearly, and that relation is worth checking against the camera and sprite scale.

The UK, Paris and USA levels get the same restructure with their own ground heights and offsets. China gets it too, with its extra 128-wide tile carried into every new column. Any other level that shares this opening should be checked as well. A test should load each level and assert a few things. The first bush column index should be the same across levels. Exactly one start marker should exist. Its world position should be on top of the ground row rather than inside it.